The shop's ten-draw lottery has no test. A player who taps the ten-draw button should send a single Lottery request of the ten-draw type, see all ten cards of the reply with the right count, icon and frame, and be charged the ten-draw price in ingots. None of this is checked, so the lottery panel or the reward cards could break without anyone noticing. I want a shop test that plays through a ten-draw against a reply holding ten distinct rewards and confirms the request, every card and the ingot charge.

The existing shop tests drive the game through `Play`, with canned server replies, and click the real UI handlers. The stock Lottery reply holds only one reward, the single-draw answer, so nothing today exercises the ten-card path in `LotteryTenFa`. The placeholder prefab for that panel also holds fewer than ten `LotteryTenFaControll` cards, named `Ltfc0` and so on. The real prefab holds ten cards named by index, and the panel code probably finds or orders them by that name. To test the ten-draw I need both a ten-reward reply and a ten-card panel.

For the reply I use `Play.Replies` with edits in memory rather than changing the shared reply file, so the single-draw tests are untouched. I raise `gold_bond` in the login reply to 3000 so the player can afford the draw. I build ten rewards by cloning the first reward. The item id alternates between that reward's item and the first entry of `items`, and each count is `i + 1`. Distinct counts catch a card showing the wrong reward, and the two item kinds probably cover both frame rules. For the panel, once it is shown I pad `Ltfc` to ten by instantiating the first card under the same parent, then rename all ten to their index so they match the real prefab.

Then I click `LotteryPanel.OnClickBf:btn_bf3` inside a `Requests` scope. Because the cards are revealed over time, I wait until `Two_btn` is active instead of counting frames, and fail with a clear message if it never shows. The test pins down five things. Exactly one Lottery request is sent, and its type is 3. Each of the ten cards is active and shows the reply's count as its label. Each card's icon is the `PropConfigItem` icon. Each frame is "framepis" for ids starting with 4200 and "frame" plus the grade otherwise.

Finally, `PlayerData.Ingot` must drop by exactly 2500 from its value before the click. I read the expected rewards back from the written reply file, so the checks follow whatever the edit produced. I delete the replies directory at the end. If any of these checks fail against the current panel code, that code needs a look as well.